An incoming DO-3 report (CMN.13012) that has no procedure ID gets no reply today, because it is not matched to its procedure. It should be matched by the envelope it answers. Then the emulator can send the CMN.13010_DO3 reply carrying the right ProccessID, and the exchange can go on.

In this test the procedure is already open. The incoming ED.11002 message is stored in ED_MESSAGES with its MSG_EVELOPEID, and the replies CMN.00002_np, CMN.00004_np and CMN.130100 have been sent. A DO-3 report from the counterparty may leave the procedure ID empty and give only the envelope it answers. The lookup probably keys only on the procedure ID, so such a report finds no procedure and nothing goes out.

When the ID is blank, the handler should fall back to the message table. It finds the message whose envelope ID matches the one the report answers and takes that message's procedure. Any envelope ID that did not come from ED_MESSAGES could point at the wrong procedure. The test should pin down three things. It drops a CMN.13012 with an empty ID that answers the stored ED.11002 envelope, using V514. It checks that after em.Tick(11) the sent list is CMN.00002_np, CMN.00004_np and CMN.13010_DO3. It checks that the reply's ProccessID equals procId.